The status readout that the level setup assigns to `show` is written as a lambda with a block body holding a single return statement. The other small delegates in this file are likely written as expressions, so this one stands out and adds indentation and noise to an already long line. Please tidy it into the shorter form. The text it produces must stay exactly the same, field for field, because anything that reads or compares this status line depends on its format.

Right now `show` is a lambda whose braces hold only `return` followed by one long interpolated string. That string is built from several pieces joined with `+`. It reports health, ammo, held item, capture progress, player position, yaw, pitch and grounded state, camera and gun local positions, reticle and reload bar state, the named objects still present in `Host.objects`, the smoke count, and finally `Sounds()`. The block adds nothing. It runs no statements and declares no locals, so an expression-bodied lambda is equivalent.

I'll make it an expression body and move the string pieces out one indentation level. I won't split it into helpers or a StringBuilder, even though the length invites that. Either would make this more than a formatting change. The evaluation order and the `+ Sounds()` suffix have to stay as they are. Nothing else is touched. The captured `capture`, `things`, `move`, `gun`, `view` and `player` are still closed over the same way, so each call still reads the current state rather than a snapshot. Callers of `show` see no change in type or behaviour.

The risk is dropping or changing a character while re-indenting. That covers the " | " separators, the `:F0` and `:F1` formats, and the "no item", "grounded"/"airborne" and "on"/"off" literals. Whatever test already checks the status text should still pass without edits. If none exists, a useful one sets up the level, calls `show()`, and compares the result with the output from before the reformat.